The options screen's toggles don't persist. Sound, music, notifications and inverted controls reset when the game restarts, and there is no way to choose a language. Players should be able to turn sound and music on or off, toggle notifications and inverted controls, and switch between English and French. Every one of these choices should survive a restart and take effect in the game.

The persistence manager keeps a `_settings` dictionary and writes entries through `Set`, but today it only exposes a few values such as `RemovedLocations` and `FacebookLikeRewardCollected`. There is nowhere to store sound, music, notifications, inverted controls or language. I'll add properties for each, following the existing get/set pattern. Sound and music are stored as ints, 1 for on and 0 for off, so the audio managers can assign them straight to `AudioSource.volume`. The language is stored as its enum name, with english as the fallback. The existing `FacebookLikeRewardCollected` getter tests `is bool` inline. Rather than copy that for two more flags, I'll pull it into a `GetBool(key, default)` helper. That matters because notifications must default to true when the key is absent or isn't a bool. Presumably the indexer returns null for a missing key, so `is bool` fails and the default wins.

Elsewhere, the sound and music managers need to read these volumes, and the strings database needs to check `Language` and fall back to English when French text is empty. The options menu still needs to wire up the toggles. A test should click each toggle, reboot, and check that the stored values and labels survive, including that switching language changes the visible text.